Two sponsor offers, the Ride to Hell board deal and the Bail Insurance policy deal, each name their gift by a raw GUID string written inline. The same ids are probably defined wherever the board and the policy items are declared. Keeping two copies means a typo or a later id change would quietly make an offer hand out nothing, or the wrong item. Each offer's gift should come from the item's own definition, so the ids live in one place.

Right now the Ride to Hell offer's Gifts property returns a list holding the literal "8d2f5a1c-7b3e-4c9d-a6f1-2e4b8c0d9f17", and the insurance offer returns "4f7c1e9a-2d6b-4a8e-b3f5-9c0e1d2a7b63". The doc comments even say each id is "kept exactly as is", which warns against touching the string without tying it to anything. I want Gifts to reference the id where the item itself is defined: SkateItem.ProPersistentId for the pro board and SponsorItems.PolicyId for the policy. I still need to confirm those members exist and hold exactly these values. If they don't exist yet, I'll add them with these same GUIDs. The persistent id is probably what saved games and inventory lookups key on, so its value must not change, only where it is written. I'll keep them as constants so the lists look the same as before, and I'll drop the "kept exactly as is" wording from both comments since it no longer applies.

Wrapping the strings in a private const inside each offer class would be less work, but it would still leave a second copy apart from the item definition, so it doesn't fix the drift risk. A test should check that each offer's Gifts holds exactly one entry and that the entry equals the matching item's persistent id. Ideally it also checks that this id resolves to a registered item, so a mismatch fails loudly instead of giving away nothing.